In SelectedDeviceDialog, the device-selection form is held in a variable named just "bf", which says nothing about what it holds. The variable should get a descriptive name so the method reads clearly. The dialog's behaviour must not change.

SelectedDeviceDialog creates a BfDeviceSelect with stFTP.strServer and sets SetIPBevor to the same server. It shows the form modally and copies GetOK into stFTP.blNewSelected. On cancel it returns false. Otherwise it takes GetIPOnly as the new strServer, raises strFTPNewServerSelected and still returns false. The local "bf" is opaque, so I am renaming it to frmDeviceSelect, following the common "frm" prefix for forms. This is only a rename. I am keeping the control flow, the return values and the odd indentation as they are, so the change stays easy to review.

The variable is local to this method, so no caller is affected. Other files change alongside this one, and they probably carry similar renames that I should check for consistency. No new test is needed. Existing behaviour should hold: a cancelled dialog leaves strServer untouched, and an accepted one sets it to the selected IP.